The command enums that the REST controllers bind to, such as the RDS host, RDS process, RDS session and host pool commands, have inconsistent member names. Some use C-style constants with a repeated RDS_ prefix. Others repeat the type name, as in RDSHostPoolCancelPendingReboot. The two cancel endpoints on an RDS host (cancel pending reboot and cancel disabled state) bind to a member named after an internal "pending reboot bit" instead of the operation it performs. I want short, consistent member names that describe the command. Every endpoint must still send exactly the command it sends today.

Each action method on the RDS host controller is an empty body. Three attributes carry the routing: HTTP metadata, RASOperation (which points at InvokeRDSHostCmdProcModel and InvokeRDSHostCmdProc keyed by "Id"), and BindFromController<RDSCmd> (which names the command to dispatch). The method name is friendly, for example RDSEnableLogons or RDSShutdown. The command it binds to reads like a native constant, for example RDS_ALLOW_LOGONS or RDS_SHUTDOWN. The cancel endpoints are the odd ones. Both RDSCancelPendingReboot and RDSCancelDisabledState bind to RDS_SET_PENDING_REBOOT_BIT, which describes a mechanism, not what the caller asked for.

The other command enums have the same problem in different forms. RDSHostPoolCmd.RDSHostPoolCancelPendingReboot repeats the type name, and RDSProcessCmd.InvokeRDSHostProcessKill embeds an "Invoke…" verb phrase. RDSSessionCmd.SendMessage is moving to SendMsg, which matches the sendmsg route segment. So the fix is a naming pass across all the command enums, not a local tweak here. In this controller the members become EnableLogons, DrainUntilReboot, Drain, DisableLogonsAndReconnections, InstallTSRole, Reboot, CancelSchedule and Shutdown.

I could keep the old names as obsolete aliases with the same values, but I would rather not. Two members with one value make the enum's string form ambiguous. The names are probably used wherever the binding reflects over the attribute, and the aliases would keep the confusing names alive. A clean rename lets the compiler find every remaining reference. I also chose not to give the two cancel endpoints separate members. Today they share one command, and that shared behaviour should stay. They both move to CancelSchedule, which describes the operation without claiming it only concerns reboots. The host pool controller follows the same pattern, with its three cancel endpoints all binding to CancelPendingReboot.

The main risk is the underlying values. The enum declarations change elsewhere, and I need to check that each renamed member keeps the exact numeric value of the member it replaces. This matters most for CancelSchedule against the old RDS_SET_PENDING_REBOOT_BIT, because the name changes meaning more than the others do. If these values cross the wire to the backend as integers, a reorder or an implicit renumber would silently send the wrong command, so explicit values in the declaration are the safer form. I also still need to look at whether any serializer, OpenAPI generator or logging path emits these enum names as strings. If it does, the rename is visible to clients or logs, and that needs to be called out.

Beyond this controller, I have to update the enum declarations themselves. I also have to update the process and session controller (Kill, SendMsg) and the host pool controller. Any handler code that switches on these members, and any tests or docs that mention the old names, need updating too. The build will catch stale references in code, but not in string-based lookups, so I should search for the old names as text.

A test should pin down the binding for every endpoint. It should reflect over the controller methods, read the BindFromController value, and assert the numeric command each method dispatches. That includes asserting that RDSCancelPendingReboot and RDSCancelDisabledState still share the same value, and that the three host pool cancel endpoints do as well. With fixed expected integers, any later renumbering fails loudly and does not change behaviour unnoticed.